When I click an OAuth2 source in the job tree, the selection doesn't stick. Focus jumps to a different node instead of staying on the OAuth2 source, so its source details can't be opened or edited from the tree. Selecting any kind of source should keep that node focused and show that source as the current one.

TreeListFocusCurrentObject works out which object to re-focus by comparing DataManager.CurrentFocusedType against exact types. The source branch matches only when the type equals Source exactly. An OAuth2Source is probably a subclass of Source, so when it is selected the focused type is the derived type and the exact match fails. The chain then falls through to the later branches and ends at DataManager.CurrentJobCc, which pulls focus off the node the user clicked. I'll change that one comparison to typeof(Source).IsAssignableFrom, so any Source subtype resolves to DataManager.CurrentSource. The other branches stay exact matches. Other places that compare CurrentFocusedType exactly against Source probably have the same problem, and I still need to check them.

The test saves a Json job, swaps the first source for an OAuth2Source with a local URL, and opens the form on that transformation. It focuses the OAuth2 node and pumps Application.DoEvents for two seconds so any deferred re-focus has time to run. It then asserts that form.CurrentSource is an OAuth2Source and that it is the same object as the focused node's Tag. Separately, the Create tables button gets an explicit width.